Editing a dropped grade (for example, moving it to another weight category) makes its "DROPPED - " label disappear, even though the grade is still dropped. The edited grade should keep showing that it is dropped, so the list reflects what is counted.

When a grade is edited, the code builds a new Grade and adds it to the chosen weight category. Its SubTitle is made fresh from the percentage and the details, and the comment there says the old SubTitle is not carried over. The SubTitle of a dropped grade carries a "DROPPED - " prefix, and ChangeDropGrade removes that prefix on undrop. So an edited dropped grade loses the label. On undrop, ChangeDropGrade then has no prefix to strip, which probably leaves it trimming the wrong text. Copying oldGrade.SubTitle would keep stale percentages and details. So I rebuild the SubTitle and add the prefix only when oldGrade.IsDropGrade is set. I still need to check that IsDropGrade itself is carried over onto the new grade.

A test should drop a grade, edit it into another category and check the prefix is still there. It should then undrop the grade and check the SubTitle is back to the plain percentage and details. Non-dropped edits should stay unprefixed.